When a 3D GUI item is set to draggable, the drag setup only begins once a drag-start event fires, not when the pointer first presses the item. Drag state should be initialised at the moment of press, so that dragging tracks correctly from the initial contact point.

Right now, enabling draggability on syvelinGui3dItem creates a syvelinDraggableCallbacks and subscribes onDragStart to _selectionCallbacks.onDragStartCallback, alongside onDrag and onDragEnd. The drag-start event probably fires only after the pointer has moved some threshold. So whatever onDragStart records, likely the grab offset or starting position, is captured after the pointer has already moved, and the item jumps or lags. Hooking onDragStart to onDownCallback instead captures that state at the press itself. I keep onDrag and onDragEnd as they are.

The unsubscribe path in the else branch must detach from onDownCallback too, or toggling draggable off leaves a stale handler. Other files probably change the down or drag-start firing. I still need to check whether onDragStart can now run on a plain click that never drags, and make sure that is harmless. A test should press without moving, then drag, and confirm the item follows from the exact press point without a jump. It should also confirm that turning draggable off stops onDragStart from firing on press.